When an upsert batch contains more than one row with the same key, the duplicates are dropped before the merge. The first row is kept, so the later rows' values are silently lost. The later row's values should win, using the caller-supplied update action, so that the stored data reflects the most recent input.

In the upsert path, the batch currently goes through InMemoryDistinct before BulkMergeAsync. That helper keeps a row only when keyEquals says it is not already in the kept list. Any later duplicate is therefore thrown away, and updateLeftWithRightAction is never applied inside the batch. An upsert of "a"/5 followed by "a"/6 stores version 5. I keep InMemoryDistinct as it is, since the insert-if-not-exist path probably still wants first-wins. For upsert I add a merging variant. For each incoming row it finds the index of a kept row with the same key by calling keyEquals against a one-element array. If none is found, the row is appended. Otherwise it calls updateLeftWithRightAction(kept, incoming). This reuses the caller's existing semantics and needs no new signature.

Because the kept row is mutated in place, order is preserved, and with several duplicates the last one applied wins. The lookup is quadratic, which is acceptable for batch sizes. The test should upsert "a"/5, "d"/1, "a"/6 and expect ("a","6"),("d","1").